Callers of the DBAN field-name enum refer to its constants by names the class does not define: short names (bhc through bhh) and the spellings ADRZUSATZ, HAUSNR and LDKZ. That code does not compile today. These names should resolve to the existing constants, such as KENNUNG, PLZ and ADR_ZUSATZ, so the callers build and behave unchanged. The other FeldName enums need the same.

FeldNameDBAN is a sealed class deriving from java.lang.Enum. It exposes its constants through members like KENNUNG, LAENDER_KENNZ, PLZ, WOHNORT, STRASSE, HAUS_NR and ADR_ZUSATZ, backed by internal static fields such as kennung. Callers use other names: bhc to bhh, given out in declaration order, plus ADRZUSATZ, HAUSNR and LDKZ. None of these exist on the class. I could rewrite every call site, but that touches many files. The same mismatch appears in the DBKA, DSBD, DBSO, DBEU, DBSV, DBAZ, DBKS and DBGB enums. So I'll give each class aliases for the names its callers expect.

I'll add each alias as a public static expression-bodied property that returns the existing constant. I'm not adding extra static fields, for three reasons. Fields would depend on static initialisation order and could end up null. They might also look like extra enum entries to code that reflects over fields. A property just forwards to the same instance, so reference equality with the real constant holds. VALUES, ordinal, name and valueOf stay untouched, and valueOf still looks constants up only by their real names.

Some targets get more than one alias. HAUS_NR answers to both bhh and HAUSNR, and LAENDER_KENNZ to both bhd and LDKZ. ADR_ZUSATZ has only the spelled-out alias. A test should check each alias is ReferenceEquals its target and that values() keeps its length.